When the app runs under Mono, the check-mark column in the grids of several entry forms misbehaves. Column 0 is switched between a check image and an empty text cell whenever a line's "last index" or "other" flag changes, and on Mono that switch is probably unreliable (it may throw, or the mark may not show). The mark should appear and disappear correctly on Mono, just as it does on .NET, in every form that toggles it.

In UpdateGridCurRowData and the similar routine further down, cell 0 of the grid row is not updated through its Value. A new DataGridViewImageCell holding Properties.Resources.check, or a new DataGridViewTextBoxCell, is assigned straight into grdTWND.Rows[nGrdRowIdx].Cells[0]. A text cell cannot hold the image, so the cell type has to flip. The same indexer assignment is repeated across the F10T, F11T and F13T forms. Replacing a cell through the collection indexer probably does not go through the same path on Mono as it does on .NET, so this is the spot I suspect.

Instead of patching each form with its own workaround, I want one row-level helper, SetCell(0, cell). It lives with the other grid helpers in the ControlHelper namespace, and every call site uses it. That keeps the Mono-specific handling in one place. Some forms build the cell in a local variable first and others use an object initializer. That difference doesn't matter to the helper, which receives the finished cell either way. I still need to check that this file can already see the helper's namespace, because one of the other forms needs a new using for it. The existing values stay as they are: the first routine empties the cell with string.Empty, the second with null, and I don't want to change either behaviour here.

A test should toggle the flag on and off several times for the same row on Mono. After each toggle, the cell type should be correct and the image should show or clear. It should also cover the row that is current when its cell gets replaced, since that is the likeliest place for trouble.